The anime table tests are unreliable. Clicking a button or changing a filter does not make the test wait until the component has finished handling that action, so assertions can run against a table that is not yet updated. Failures inside those actions are also lost instead of failing the test. Each simulated click and filter pick should finish, and surface any error, before the test moves on. The combined-filters case should also set the correct status input.

In AnimeTableTests, `Set` runs the change callback through `page.InvokeAsync(...)` and throws the returned Task away. `Click` calls the synchronous `Click()` on the matched button. With async handlers, both let the test continue before the component has finished: the filter may not be applied when `Titles()` is read. Any exception raised inside the dispatched lambda, such as a bad index into `FindComponents<TInput>()`, ends up in a task that nobody observes. I'll make `Set` wait on the task from `InvokeAsync`. I'll make `Click` use `ClickAsync(new())` and wait on it, so the handler has run to the end before the next step.

The other test classes wrap their lookups in `cut.WaitForAssertion` because dialog elements appear only after a render. Here the buttons and filter components are already present, and the real gap is handler completion, so a retry loop would hide the problem rather than fix it.

Once `Set` waits, errors are no longer swallowed. The combined case picks `MudSelect<AnimeStatus?>` at index 1 inside `EnumFieldsComponent`, which is probably not the status select and may not exist at all. I'll drop it to the default index 0. A test should check that filtering by boolean false, FinishedAiring and a score of 8.5 yields exactly Cowboy Bebop, Frieren: Beyond Journey's End and Your Name.